A repository built around a session it was handed still closes that session when it is disposed or when its transaction is rolled back. Callers sharing one session across several repositories therefore lose it early, and a test that disposes such a repository breaks the DAOs that come after it. A repository should close only a session it opened itself. Also, if commit or flush fails during disposal, an owned session is currently never closed, and it should be.

Right now RepositoryBase treats every session the same way. The parameterless constructor opens one through SessionProvider, and the other constructor takes one from the caller. Both Dispose and RollbackTransaction then call CloseSession no matter which constructor was used. A caller that passes in a shared ISession, like the test that creates a RepositoryBase and then a ScreeningDAO on the same session, finds the session closed once the repository is disposed. Dispose has a second problem: it commits and flushes before it closes, so if CommitTransaction or Flush throws, CloseSession never runs and an owned session leaks.

I'll record ownership in a readonly flag that is set only in the constructor that opens the session. Closing then depends on that flag in both RollbackTransaction and Dispose. Dispose also needs try/finally so that an owned session is closed even when commit or flush throws, while the exception still reaches the caller. Commit and flush still run on borrowed sessions, because the repository's own transaction belongs to it. The doc comments need updating to match. Logon rolls back on failure and relies on the rollback closing the DAO's own session, so that DAO has to keep owning its session. Tests should check that disposing a repository built on a passed-in session leaves the session open and usable afterwards, and that a self-opened session is still closed.